The canvas item styles use inconsistent identifiers: rectangle and line shapes are tagged with the POST object type, and graphs are spread across several unrelated object types. Shapes and graphs should each be classified consistently, with clearer item codes, so that canvas handling and saved layouts treat them uniformly.

This style class, ShapeRectangleStyle by its constructor summary, sets its item code to CanvasItemCode.SHAPE_RECTANGLE and its object type to CanvasObjectType.POST. POST says nothing about what the item is. The graph styles are worse: MelaninHb, HunterLab, DeltaLab, TwoAxis and Spectral each pick a different object type (MeasurementItem, InformationDataGraph, Normal, StandardGui, Global). The enums are being reshaped around what an item is, so this rectangle becomes CanvasItemCode.Rectangle with CanvasObjectType.Shape. I am changing only the two field initialisers here and leaving the icon and custom style IDs alone.

Every reference has to move at the same time. That covers the rectangle and line shape classes, their style classes, the graph styles, and HtLineStyle in the line default. The DTO converters now default to CanvasObjectType.Shape, and one doc comment there still says "Rectangle", which probably needs a look. Old saved JSON that stores names such as POST or Rectangle will likely go to that default when read. A test should pin down that this style reports Rectangle and Shape, and that it agrees with the shape class itself.